The fulfillment retrieval helpers in Module1 carry names that say nothing about what they do. The four shared helpers behind the public active, obsolete and unfulfilled queries are afv, afx, afw and afj. The two offline-file section names are xh and xi. Anyone reading getActiveFulfillmentsOffline, or a test that passes Module1.xh to saveFulfillments, has to jump to the definition to learn which section or operation is meant. I want these members to have descriptive names so that callers, tests and the example read plainly. Behaviour and signatures must not change.

Module1 holds two static ANSI strings, "ActiveFulfillments" and "ObsoleteFulfillments". A comment says they are the offline-file sections, but the fields themselves are called xh and xi. Around them sit four helpers with equally unclear names. afv takes the service URL, credential, timeout, proxy, entitlement ID, a fulfillment state and an optional filter, and fills a set of fulfillment IDs. afx takes the same connection arguments plus an OfflineFile and a section, and writes the response there. afw reads a section of an OfflineFile for an entitlement, with a clearIds flag. afj takes a fulfillmentDataType array, an excludeObsolete flag and an activation-ID filter, and inserts the matching IDs into the output set. The public wrappers, such as getActiveFulfillments, getActiveFulfillmentsToFile, getActiveFulfillmentsOffline, getObsoleteFulfillments and getUnfulfilledFulfillments, forward to these with a fixed state or section. Read in isolation, those forwarding calls give no hint of what they do.

The cause is the names and nothing else, so I plan a straight rename. The section fields become activeFulfillmentsSection and obsoleteFulfillmentsSection. afv becomes getFulfillments, afx becomes getFulfillmentsToFile, afw becomes getFulfillmentsOffline, and afj becomes insertFulfillmentIds. These follow the getActive…/…ToFile/…Offline pattern the public wrappers already use, so each helper reads as the general form of its wrappers. The comment above the fields already says what they hold, but a comment only helps at the definition and not at the call sites, so better comments alone would not fix this. Old-name aliases or forwarding stubs would keep the opaque names around indefinitely, so I am not adding them.

I keep everything internal and static with unchanged parameter lists. The tests and the example pass the section pointer straight into saveFulfillments. That means the fields have to stay reachable from those assemblies, and making them private would break that. The renamed fields still hold the same strings in the same unmanaged allocations, so nothing about what lands in the offline file changes. Before settling on the names, I still need to check that no other part of the partial Module1 class already declares a member called getFulfillments, getFulfillmentsToFile, getFulfillmentsOffline or insertFulfillmentIds. A clash there would become an overload or a compile error.

Every caller has to follow. That covers the wrapper methods that call afv, afw and afx, and the place that calls afj when rsp.responseData is non-empty. It also covers the test file's calls to saveFulfillments with Module1.xh and Module1.xi, and the example program's call with Module1.xh. The compiler will flag any reference I miss, since no old name survives. I should also search for the old names in any remaining code or notes that refer to them as text.

The existing tests already cover what matters, and should keep passing with only the references updated. They save F1 and F2 to the active section for ENT-1, F9 to the obsolete section, and F5 to the active section for ENT-2. They then expect getActiveFulfillmentsOffline for ENT-1 to return exactly F1 and F2. They also check that reading a missing entitlement or missing section gives a negative result with the path or entitlement ID in the message. Together these pin down that the renamed section fields still point at the right sections and do not cross over.